Borders on UI elements render wrongly. When there is no virtual buffer, a semi-transparent border colour is meant to be forced opaque, but the opaque colour is never used. The border gets drawn twice or skipped depending on whether the fill already drew it. The rounded-corner region is also misjudged at the bottom edge. Borders should draw exactly once, in the right colour and shape.

Three separate slips share one theme. In the no-virtual-buffer branch I copy BorderColor into a local `col` and then assign the opaque version back to that same local. It is discarded, so the working colour, `tempBorderColor`, keeps its partial alpha. I want to read from `tempBorderColor` and write the opaque result back into it, because that is the variable the rest of the draw path presumably uses. The alpha test stays the same: only values strictly between 0 and 255 are changed. Fully transparent and fully opaque colours pass through untouched.

Next, the comment says DrawBorder should run only when Flags.BorderDone is clear, but the test runs it when the flag is set. That is inverted, so the check becomes equal to zero. Last, in the rounded-clip test the bottom edge is compared against innerRight instead of innerBottom, which is a copy-paste error. Tests should cover three things: a translucent border with no virtual buffer comes out opaque; the border draws once whether or not the fill handled it; and a clip touching only a bottom corner takes the round-region path.